Across the enemy movement scripts, the clearance checks and collision handling compare booleans against a local variable that is always true. For example, "Physics.Raycast(...) != b" is used to mean "the ray hit nothing", and "horizontal == b" is used to mean "moving horizontally". This makes the turning logic hard to read and easy to get wrong when someone edits it. Please clean up this pattern so the conditions read directly. Enemy behaviour must not change: every enemy should turn, reverse and pick a new axis exactly as it does today.

In enemy34, OnControllerColliderHit and each clearance method declare a local "bool b = true" and use it only in comparisons. The collider hit branch tests "horizontal == b" to decide between Switch1 and Switch2. CheckUpClearence and CheckSideClearence test four layer-masked raycasts, each compared "!= b". Each side needs both rays to miss, and either side is enough. The four numbered variants, CheckUpClearence2/3 and CheckSideClearence2/3, do the same with two unmasked rays in a single direction.

Nothing here is wrong. The problem is only how it reads. Comparing a bool to a local true is an indirect way of writing the bool itself or its negation. Because "b" looks like a variable, a reader stops to check whether it ever changes. It never does, since it is assigned once and never reassigned. Writing "!Physics.Raycast(...)" for "!= b" and plain "horizontal" for "horizontal == b" gives exactly the same values. Once that is done, the local serves no purpose and can go.

I could instead make "b" a class constant or give it a descriptive name. That would still leave the odd pattern of comparing against true, so dropping the comparison is the cleaner fix. I also keep the conditions' structure as it is. The main clearance checks keep two AND-ed pairs joined by OR, with the parentheses where they already are. I don't try to merge the up and down variants into one helper, even though they are clearly near-duplicates. That would be a larger refactor that belongs in its own change. The comment in CheckUpClearence2 about unmasked rays letting anything block the turn, the player included, still holds after the rewrite. I leave it in place.

Evaluation order needs a check, because these conditions call Physics.Raycast. "A != true && B != true" and "!A && !B" short-circuit in the same way, so the same raycasts run in the same order. Physics.Raycast has no side effects that depend on being called, so the call count would not matter anyway. The else branch in the collider handler already uses "!horizontal", so the two branches now read consistently. The one-in-five Random.Range(0, 5) roll and the speed flip are untouched.

The same pattern appears in the sibling enemy scripts, and they should be cleaned up together so they stay uniform. enemy2, enemy6 and enemy11 use "b". Enemy5 uses a local named "a" and writes its condition without the outer parentheses. That form still parses as (A && B) || (C && D), because && binds tighter than ||, so replacing "!= a" with a leading "!" keeps its meaning. Each file keeps its own movement_x values. I'll search the rest of the scripts for any other "!= b", "== b" or "== a" comparisons against a local true so none are missed.

There are probably no automated tests for these MonoBehaviours. If I add one, it should pin down the truth table of the clearance condition. The enemy should switch axis when both rays on either side miss, and stay on its axis when at least one ray on each side hits. In play mode, the check is that turning at junctions and reversing at bricks, walls, blocks, other enemies and bombs look the same as before.